When a quick scan finds no product and I create a new internal article from it, saving the article re-runs the scan with an empty string. So the new article is never found and the fields stay blank. The re-run should search the original scanned text, so the new article fills the fields straight away.

In CmdStartScanExecute, the code checks that QuickScan trimmed is at least 3 characters. It passes QuickScan to MainVM.Instance.SearchProduct and then sets QuickScan to "" so the next scan starts empty. If nothing is found, a dialog for a new internal article opens. When ShowDialog returns true, CmdStartScanExecute(source) runs again. By then QuickScan is already empty, so the length check probably returns early and nothing is looked up. Moving the clearing to after the dialog would be a poor fix, because the empty field for the next scan must hold on every path.

So I keep the scanned text in a local, scanText, before the clear, and use it for the first search. Only on the successful-save branch do I set QuickScan back to scanText before the recursive call. The recursive run clears it again itself. If the dialog is cancelled, the field stays empty. A test should scan an unknown code and save a new article, then check that SearchProduct is called twice with the same text and that the fields are filled. A second test should cancel the dialog and check that there is no second search and that QuickScan stays empty.